The multi-PI-server control no longer builds: its PIServer dropdown button picks its icon from an image enum the project no longer uses consistently, and its AFException alias points at a type that probably no longer resolves. It should compile again and still show the manage-servers icon.

Right now the constructor sets btnPIServerList.SmallButtonImageIndex from EnumButtonImage.ManageServers. Other controls are moving to a single enum, AFImageList.SmallButtonIndex: the search button drops AFImageListSmallButton and the refresh button drops AFImageList.SmallButtonIndices. So I point this button at AFImageList.SmallButtonIndex.ManageServers and keep the cast to int. The icon should stay the same as long as that member maps to the same slot in ImageListSmallButton. I still need to check that.

The AFException alias currently names OSIsoft.AF.AFException. I'm aliasing it to System.Exception rather than renaming every use, which keeps the rest of the file untouched. The catch is that any catch written against AFException will now also catch every other exception, not only AF errors. I need to go through each place the alias is used and confirm that catching more is acceptable there. Tests should confirm the control builds, the button shows the manage-servers image, and an ordinary failure caught through the alias is still reported.